After losing an overworld race to a recruitable duck, the next tournament qualifier still treats its opponents as that overworld duck's race. Winning the qualifier can then rewrite that area race and queue a recruit. Qualifier and championship results should leave overworld race state alone, and a racing test should guard this.

Race keeps overworldDuckOpponent and its race id as static state. Tournament overwrites enemyDucks when it sets up a qualifier or the championship, but it never clears those two fields, so a lost area race leaks into the next tournament race. The fix belongs in Tournament: reset the opponent to null and the overworld race id to -1 wherever it sets Race.enemyDucks. The results code probably already skips overworld bookkeeping when the opponent is null, but that still needs a look.

The regression test goes in RacingTests. It runs an area race against "Puddles Mcgee" and loses, then sets up and wins a qualifier. It checks that team 0 gets 5 points, that raceStates[2] for SpringMeadows stays RacedAndLost, and that the recruit queue is empty. Building that world probably needs the overworld duck and the dialogue prefabs that OverworldTests already constructs. Rather than copying those fixtures, I make OverworldDuck and DialoguePrefabs internal so the racing tests can reuse them, as they already reuse FlockTests.MakeTimeManager.